The hourglass, insert-chip and connect-a-plug modules have no play tests. The chip cannot really be dragged either: it reacts only when a finger goes down, so moving and lifting the finger do nothing.

What should happen is this. A chip dragged and let go over its socket sits in the socket and the module completes. Let go anywhere else, it returns to where the drag began. The plug module completes only when every cable is in its socket. The hourglass completes once enough different balls reach its finish trigger, not when the same ball enters again.

Tests should cover all of these, so these puzzles cannot silently break.

Today `InsertChip.Chip` subscribes only to `LeanTouch.OnFingerDown` in `Start`, and it unsubscribes from only that event in `OnDestroy` and `DeactivateModule`. Its finger-down handler also tests coins before the chip. Nothing ever moves the chip with the finger or decides what happens when the finger lifts, so a player cannot finish the insert by dragging. The chip also reports `ModuleType.FakeChip` instead of `ModuleType.Chip`, which probably mislabels it for whatever reads the type.

I will have the chip also subscribe to `OnFingerSet` and `OnFingerUp`, and unsubscribe from both in the same two places as finger-down. `OnDestroy` also needs to call `base.OnDestroy()`. The dragging belongs in `ChipShowState`. On finger-down it takes the chip only if the ray from the finger hits it, and it remembers the start position. While the finger is held, it moves the chip under the finger at the socket's screen depth. On release it asks the socket whether the chip is inside. If so, it sets the chip into the socket through `ChipSetToSocketState`. If not, it tweens the chip back to the start. One show state can serve several chips, since the plug cables share their show settings, so it has to drag the specific chip the finger went down on.

For the socket I am checking the chip's position against the collider bounds in x and y only, rather than relying on physics overlap. The test host drives frames by hand, so a plain bounds test gives the same answer every time and does not depend on depth.

Each module needs a level built in the start scene. I am also adding a `DragTo` helper in the tests: finger down on the part, a frame, move to the target's screen point, a frame, finger up, then run one second so the 0.3-second return tween can finish.

For the hourglass, nothing actually rolls in the test, so I place a ball at the finish trigger and broadcast `OnTriggerEnter` with its collider. The level uses five balls and a required finish percent of 0.8, which the level describes as four balls in the trigger finishing it. Balls 0 to 2 go in, then ball 0 goes in again. The duplicate must not count, so after 2.5 seconds the module is still incomplete. A ball that has entered should have the finish friction of 1, while one still outside keeps the start friction of 0.6. When ball 3 enters, the remaining ball 4 should stop detecting collisions. After another 2.5 seconds the normal mesh replaces the cut mesh. The level places `NormalMesh` off the module's position on z, so asserting that it lands on the module position is a meaningful check.

For the chip, a drag two units upward should leave it at its start and incomplete. A drag to the socket with a small offset of (0.3, 0.2) should still snap the chip exactly onto the socket, move it to `ChipLockState`, complete the module and report it solved.

For the plug module, both cables begin at the same local spot. The module should stack them two units apart, matching `m_yOffset` of 2. Only after the second cable is seated should the module complete. Every test also asserts that the engine host recorded no exceptions.